The weather form's network check always pings one hard-wired public host. Where that host is blocked or unreachable, the app wrongly concludes there is no connection, and changing the host means rebuilding. The host to ping should be settable in the application's config file. Separately, the day/night weather icons are loaded with a mix of backslash and forward-slash paths, and they should use one consistent style.

Right now the connectivity check builds a Ping, calls Send with a literal host string, and treats IPStatus.Success as online. Because the host is compiled in, any network that drops traffic to that one site looks offline even when it isn't. Reading the host from App.config through ConfigurationManager.AppSettings["PingHost"] fits the project, because a config file already exists for a WinForms app. I also need the System.Configuration using and probably a reference to System.Configuration in the project, and I have to add the PingHost key to App.config. If that key is missing, AppSettings returns null and Send throws. I should check whether the surrounding try/catch turns that into the offline path or lets it surface. Either way the config file has to ship with the key set. A test should confirm the configured host is the one pinged, and it should pin down what happens when the key is absent or unreachable.

While I'm in this file, the icon loading for today, tomorrow and the day after (picJ1/J2, picM1/M2, picH1/H2) uses verbatim backslash paths. The background images next to them already use "TqT/" with a forward slash. I'll switch to forward slashes so all of them match. Windows accepts both separators, so the icons should load exactly as before, with the same files picked by s[8], s[9], s[15], s[16], s[20] and s[21].